The display-card factory code still references the old RallaRia.EIC.SpatialTools.Common spatial types, although they now come from RallaRia.Spatial. The factory contract file has to be moved onto the new spatial namespace and must build without name clashes. Those clashes come from short names such as ChemicalType, OperationType and VariableRepresentationColumn, and from the RCD alias. The file should compile cleanly next to the other factory and model-creator files that are making the same move.

Today this file imports RallaRia.EIC.SpatialTools.Common for its spatial types. It also imports RallaRia.EIC.Injection and an ExportImport.Common namespace, and declares the RCD alias at file level. Once I swap SpatialTools.Common for RallaRia.Spatial, short names such as ChemicalType, FertilizerType, OperationType and VariableRepresentationColumn probably resolve to more than one type. So I'll pin each with a using alias to the RCD.Enums or RepresentationSystem type. I'll use the same four aliases the sibling factory and model-creator files use, so all of them resolve the same way.

The RCD alias has its own problem. The file sits in RallaRia.EIC.ModelsImpl.Factories, and a namespace RallaRia.EIC.ModelsImpl.RCD is found by name lookup before a file-level alias. So I'll move the alias inside the namespace block, with a comment saying why. Aliasing every RCD type one by one would be the other route, but it is noisier. I'll drop the Injection and ExportImport.Common usings if nothing here still needs them. That needs checking against the build.

The interface methods that take an IPoint in the sibling file now use RallaRia.Spatial.IPoint. I'll confirm that the implementations match. The real test is that the solution compiles. A check that a benchmark or circle track built with a RallaRia.Spatial point round-trips would pin the behaviour down.